The shim classes for the NVelocity AST nodes (ASTDivNode, ASTEQNode, ASTDirective, ASTEscape and the rest) still refer to the parser visitor interface as NVelocity.Runtime.Parser.IParserVisitor. The real Accept methods take NVelocity.Runtime.Parser.Node.IParserVisitor. Because of this mismatch, the Accept shims either fail to compile against the current assembly or fail to find the method when a test sets them. Tests that detour Accept, for one instance or for all instances, need to work again, with their delegates typed against the visitor interface the real Accept takes.

The shim class for ASTDivNode has two setters for Accept. The static one in AllInstances takes a Func of ASTDivNode, IParserVisitor, object and object. It calls ShimRuntime with a null instance, the name "Accept", a return type of object, and parameter types of IParserVisitor and object. The instance one takes a Func without the node. It wraps that with Uncurrify so the shape matches the AllInstances delegate, and passes base.Instance. Both currently spell the visitor as global::NVelocity.Runtime.Parser.IParserVisitor.

The real Accept takes NVelocity.Runtime.Parser.Node.IParserVisitor. The comments in this file say the runtime finds the method by its name, return type and parameter types, and that these must match exactly. So a typeof pointing at the wrong namespace can't match the real method. The delegate types that use the old name won't match it either, and probably don't compile if that type no longer exists.

The fix is to use the fully qualified Node-namespace type in every place the visitor appears. That covers both delegate property types, the Uncurrify type arguments, both typeof arguments passed to ShimRuntime, and the trailing signature comments on the ShimMethodAttribute lines. Those comments aren't functional, but a stale comment there would mislead the next reader.

I could add a using directive or an alias instead. But this file writes its NVelocity types with a global:: prefix, and keeping that avoids any clash with some other type called IParserVisitor. The property name AcceptIParserVisitorObject stays as it is. It is built from the simple type name, which hasn't changed, and renaming it would break every test that sets it. The attribute's "Accept" name and its number 20 also stay the same.

This isn't limited to ASTDivNode. ASTEQNode, ASTDirective and ASTEscape carry the same pattern, and so does every other node shim with an Accept detour. Each one needs the same substitution in its AllInstances setter, its instance setter, and any local delegate variable like the one in ASTEscape. After that I'll search the shim sources for any remaining use of the old NVelocity.Runtime.Parser.IParserVisitor spelling. The hand-written tests that assign these properties need checking too. If their lambdas declare the visitor parameter type explicitly, or import the old namespace, they will need the same correction.

For tests, one case should set ShimASTDivNode.AllInstances.AcceptIParserVisitorObject inside a ShimsContext. It should then call Accept on a fresh node with a visitor and assert that the delegate ran and received that node, visitor and data. A second case should set the per-instance property on one shim. It should assert that only that node is detoured, while another ASTDivNode still runs the real Accept. I'd repeat at least one node that uses a different pattern, such as ASTEscape with its local delegate variable, so a missed spot there would show up.